Several parameter names on the shared CbmScreen base read ambiguously at call sites. For example, SetCase(shifted: true) for the lowercase charset, and Put(..., attributes: false) when clearing cells. The names should say what they mean so the PET and TED screen code reads correctly, with no change in behaviour.

The case-switch control codes call SetCase(shifted: true) or SetCase(shifted: false). In TedScreen that is code 14 in the two switch blocks; in PetScreen it is 0x0E. "Shifted" doesn't say which charset results. The switch is really between lower and upper case, so I'm renaming it to lower. Put's attributes flag is passed as false whenever a cell is blanked with 0x20, in row clears and erase-to-end/start. That is about whether the cell counts as written, not about colour attributes, so written fits better. The PET constructor's background argument becomes startColour in the same spirit.

This is a rename of named arguments only, so the edit goes wherever the base signatures live and at every named-argument call site. Other screens probably need a look too. The compiler will flag any I miss. Existing tests on case switching and line clearing should pass unchanged, and that is the check that behaviour is the same.